In cJob, the code that saves and restores which mushroom card sits in each job room uses vague local names like number, datastr, str and obj. This makes the PlayerPrefs round-trip hard to follow, and number in particular is easy to confuse with the _number field next to it. The save and load paths should read clearly as one key and value pair. Behaviour, key format and stored values must not change, so existing saved games still load.

When work starts, cJob builds a key per room from _number, _eDateKey.JobRoom and the room's _idx. It stores the card's enum value as an int string under that key. On reload it rebuilds the same key, reads the string, and stops at the first empty entry. Otherwise it parses the value, instantiates the matching prefab from _Cardlist, sets it into the room and calls _StartWork. The logic is fine, but the names hide the pairing. The save side calls the key number, which clashes with the _number field it is built from. The load side calls the same key datastr and the value str. I'll use roomkey for the key on both sides, savedcard for the stored string, and card for the instantiated GameObject. That lets a reader match save to load at a glance. Related files are getting the same kind of naming tidy-up.

I'm renaming locals only and not pulling key construction into a helper. A helper would be a real refactor, and I want no chance of changing the key format, which must stay byte-identical for old saves. The early break on a missing entry and int.Parse on the value keep their current behaviour. A good check is a round trip: save a set of rooms, reload, and confirm the same cards come back in the same rooms. Also confirm that a gap in the saved entries still leaves the later rooms empty.